The Link database tests call the data layer directly, not BusinessLayer, which is what the GUI and the server actually use. Admin tests for BusinessLayer need to run against the same database, but the fixture is tied to a single test class. Its fixed catalog name can also clash when two builds run the tests on one SQL Server. The tests should go through BusinessLayer and share one database across the test classes. They should also cover more of a message's life: logs, satellites, and reading contents only after a reason is given and logged.

Today `LinkDataLayerTests` takes `LinkDataLayerDatabase` as an `IClassFixture` and opens `DataLayerUL` with a `const` connection string whose catalog is always `LinkData_Layer`. Every fact works on the data layer. The message fact reads contents straight through `getMessageMultiContents` with no access info, and it looks messages up with `getMessageById`. None of that is the path the GUI or the server takes, because they go through `BusinessLayer`. Any logic that `BusinessLayer` adds on top is therefore untested here. That includes the access-reason check before contents are handed out.

I want a second class of admin tests for partners, orgs and agreements on the same database. With `IClassFixture`, each class would build its own `LinkDataLayerDatabase`, and both would aim at the same catalog. xUnit would also be free to run the two classes in parallel against it. An xUnit collection fixes both problems. I define a collection named by a `const Name` on the database class, implement `ICollectionFixture<LinkDataLayerDatabase>` on it, and mark both test classes with `[Collection(...)]`. The database is then made once, and the classes run one after another. The attribute arguments must be constants, which is why the name stays `const`. The connection string cannot stay `const` once it is computed, so it becomes `static readonly`, and so does `Cs`.

For the clash between builds, I append `AppDomain.CurrentDomain.BaseDirectory.GetHashCode() & 0xffff` to the catalog name. Two checkouts or output folders then get different databases on the same server. The schema tests in `LinkDatabaseTests` get the same suffix on `LinkData_Schema`. One caveat needs a look: if the runtime randomises string hashes per process, the suffix changes from run to run. That would still avoid clashes, but it could leave old catalogs behind unless the fixture drops what it made. The mask keeps the suffix to at most five digits.

The facts then switch from `DataLayerUL` to `BusinessLayer` with the same calls where they exist. Message lookups move to `getMessageLeafById`. The cleanup fact now expects that method to throw `Exception` for the purged message. The message fact grows into a walk through the stages:
- It sets the next stage and reads it back with `getNextProcessStage`.
- It adds a log entry and checks it through `getMessageLog` on the master id.
- It adds a source-detail satellite and reads its `MessageType` back from the leaf.
- It checks `getMessageHeaders` for the master.

Because these steps need the master id, I fetch it right after insert, not just before delete.

The contents check is the part I most want pinned down. A call with `ULAccessLogInfo` but no `GivenReason` should return `NeedAccessDetails` true and no contents. Once a reason is set, the same call should return the enveloped bytes. `hasMessageContents` should then hold, and `GetAccessLog` should show an entry for that master with the given reason. This confirms that access is refused without a reason and recorded with one.

For the leaf read to carry satellites and message fields, the message loading in the data access layer probably needs to fill in more fields, such as created time, flags, paused-until, duplicate-of and a satellite cache. That part still needs a check alongside these facts. The lock and postbox facts keep their assertions and only change which layer opens the connection. They still run in the shared database, which is why they filter locks by `ResourceId > 40` and look up postboxes by id rather than counting.